The server app's System Management features cannot talk to the provisioning daemon, because nothing the host wires up can reach it. The server should be able to use the daemon through the socket that configuration names, and fall back to sensible defaults when that setting is missing.

The host's service registrations cover the contract and licence services and a singleton SystemConfigService. Nothing is registered that can reach the provisioning daemon, so any System Management component that asks for its client fails to resolve. The client and its options type probably already live in MiriLor.Provisioning.Client. My plan is to bind the options from the "Provisioning" configuration section, where SocketPath is expected, and register both the options and the client as singletons. One client per process is reasonable for a local socket. Scoping it per circuit would only open extra connections and gain nothing.

If the section is missing entirely, Get returns null. In that case I fall back to a default ProvisioningClientOptions so the app still starts and uses whatever default socket path the options class defines. That default still needs checking. A test should confirm that the client resolves from the container both with and without the section, and that a configured SocketPath reaches the registered options.